The gacha reward code in GachaOverlay is hard to read and partly misleading. In the first branch the two slot comments say "Collectible" and "Coin", but those slots actually grant a table and a curtain. The random values are named rand, rand2 and rand3, which says nothing about what they pick. The collectible reward draws its item index with a literal 5 and stores it in a variable called furnitureType, as if it were a furniture theme. I want the code to say what each value means, and the collectible pick to follow the collection size, without changing what players get.

The overlay has three places where a random number drives the reward. In the first branch, the slot-1 and slot-2 blocks each draw Random.Range(0, 5), cast it to FurnitureType, and hand out a Table or a Curtain of that theme. They fill m_collection and m_prizesImage[1], then m_coin and m_prizesImage[2]. The comments "//Collectible" and "//Coin" probably come from the names of those image fields, not from what the slots hold, so they mislead whoever reads the code next. The values are named rand2 and rand3, so the reader has to trace each cast to learn that they are furniture themes.

The furniture-reward path is similar. It declares `int rand = 0`, fills it from GetRandomFurnitureClassRig below player level 5 and from GetRandomFurnitureClass otherwise, and then casts it to FurnitureClass everywhere. Its content is a furniture class, so I'll name it that way. I'll rename rand2 to tableType, rand3 to curtainType and rand to furnitureClass, and replace the two comments with ones that name the actual slot contents. These are plain local renames. Every use stays inside its own block, so nothing outside the method is affected.

The collectibles path is the one with real substance. It picks collectiblesUid, draws `int furnitureType = Random.Range(0, 5)` as the item index within that collection, and then casts the uid to CollectiblesType. That index goes to GetCollectionIcons, AddCollectible, GetCollectionNames and GetCollectionDescriptions. The name is wrong because this is not a furniture type at all. The literal 5 also copies the furniture-theme range, when it should follow how many items a collection holds. CollectiblesManager already exposes ITEMS_PER_COLLECTION, so I'll draw Random.Range(0, CollectiblesManager.ITEMS_PER_COLLECTION) into an itemIndex variable. I could just rename the variable and keep the 5, but then a resize of the collections would leave the gacha quietly out of step with the manager. I could also add a helper to the manager that returns a random index, but a single call site doesn't justify that.

The int overload of Random.Range excludes its upper bound, so the index runs from 0 to ITEMS_PER_COLLECTION − 1. That matches what the lookup methods expect only if the constant really is the item count and not a last index. I still need to confirm that, and also that its value is 5 today. If it is, the change leaves behaviour exactly as it is. If it differs, the gacha has been either never awarding some items or indexing past the end, and that would deserve a separate note.

The analytics event needs care. Its properties use enum names, and a comment already warns that renaming enum values changes the tracked data. Here I'm renaming only the local variable, and `(FurnitureClass)furnitureClass` yields the same string as before. So the "Type" and "Class" values sent with BriefcaseFurniture stay the same. The furnitureType local in that method keeps its name, because there it really is a furniture theme, including the remote-settings override when the value is 5.

A test should check that the collectible item index always falls within zero to ITEMS_PER_COLLECTION − 1 and that AddCollectible gets the same index as the icon and name lookups. For the furniture path, it should check that, for a fixed class and type, the icon, the AddFurniture call and the event's "Class" string all match the behaviour before the rename. For the first branch, it should confirm that slot 1 always grants a Table and slot 2 always grants a Curtain.